A BidirectionalSparseMatrixGraph cannot be created from outside the class right now. Its only constructor is private, and it expects five internal structures that already agree with each other. So nobody can actually obtain an instance. I want a public way to build one as a copy of any existing directed graph that can list both its vertices and its edges. Each edge should keep the direction the source graph gives it, and out- and in-edges should follow the source graph's ordering. Without this, the representation can't be used at all.

The class keeps a vertex array, out-edge and in-edge arrays, a dictionary of VertexRecord per vertex, and a dictionary marking reversed edges. The private constructor stores these as passed, without copying, and trusts that they are consistent. Nothing public produces them. The fix is a static factory inside the class that derives all five from a source graph. I'll then update the constructor's summary to say instances come from that factory rather than "within the class".

I'll write it as FromGraph<TGraph>, constrained to IVertexListGraph and IEdgeListGraph. It needs Vertices, VertexCount, Edges, Source and Target. One option the constructor signature invites is a public constructor over the raw arrays, but that would hand callers the job of keeping slices, records and reversal flags aligned. Another is growing per-vertex lists and flattening them. I prefer a counting layout instead:
- The first pass over the edges counts out-degree, in-degree and self-loops per vertex index. It also records an edge as reversed when e.Vertex1 is not its Source.
- Running sums then give each vertex its out and in slice bounds in the VertexRecord. The degree arrays are reused as insertion cursors.
- A second pass drops each edge into the out slice of its source and the in slice of its target.

This allocates the edge arrays exactly once. It also keeps slice order matching the order of Vertices and Edges, which I'll document.

There are edge cases to consider:
- An endpoint that isn't among the vertices makes the dictionary indexer throw KeyNotFoundException. I'll note that in a comment rather than add a separate check.
- A vertex listed twice would make the Add into the index dictionary throw.
- The vertex array is sized from VertexCount, so the build relies on that matching what Vertices yields.
- The edge count comes from the enumeration itself, not from a count property.
- Edges are enumerated twice, so the source must yield the same sequence both times; that is probably fine for real graph types.
- A self-loop lands in both the out and in slice of its vertex, and is counted once in the loop count.
- The reversed flag is keyed by the edge, so edges that compare equal share one entry.

Tests should check several things:
- Slice bounds and contents on a small graph with a known vertex and edge order.
- An edge whose Source is its Vertex2 is reported as reversed, and one whose Source is its Vertex1 is not.
- A self-loop appears once in each slice and bumps the loop count by one.
- An empty graph and an isolated vertex produce empty slices.
- An edge with an unknown endpoint raises KeyNotFoundException.